The discovery code is hard to read because several names say something other than what they hold. The Active Directory engine's stop signal is called an auto-reset event, though it is a manual-reset event that callers use to stop. A local in one method shares that field's name. Fields read from a level-101 server info structure carry a 102 prefix. The named-pipe "unregister" delegate and event are spelled "Ununregister". Other locals are named for the wrong character, byte or purpose. I want names that match meaning, with behaviour unchanged, so the threading and Win32 code can be maintained safely.

In the Active Directory engine, the field m_oAutoResetEvent is a ManualResetEvent. Start resets it, Stop and PreparationToStop set it, and RunActiveDirectoryEngine waits on it between passes for m_iSpanSleepTime. It is a stop signal, and the name points the other way. InvokeActiveDirectoryThread makes it worse. It creates a local AutoResetEvent named m_oAutoResetEvnet, two letters swapped from the field, and puts both into the same WaitHandle array for WaitAny. InvokeActiveDirectory then unpacks Args[3] into a local called m_oAutoResetEvent, which hides the field inside that method. Anyone reading the switch on iResult has to check spelling to tell which handle is which. I'll rename the field to m_oStopEvent and the per-call event to oFinishEvent in both methods. Then index 0 of the array is plainly "worker finished" and index 1 is "engine stopping".

The Win32 side has the same problem. Both NetServerEnum calls ask for level 101 and marshal into SERVER_INFO_101, yet the code reads sv102_name and sv102_platform_id. Those names look like they belong to the level-102 structure, so a reader could think the level and the layout disagree. I'll use sv101_name and sv101_platform_id instead. The struct definition is used here and in the NetServerEnum engine, so it probably has to be renamed in its declaring file too, and every reader of those fields has to change with it.

In BuildLDAPPath, pDummy is really the output buffer that gets marshalled and freed, so it becomes pBuffer. The constant resumeHandle, value 8, is not a resume handle at all. It is passed in the server-type slot, and the actual resume handle is the new IntPtr(0) at the end of the call. I'll name it after the server-type filter, sv101_type, and keep its value. In the LDAP search loop, iSlashIndex stores LastIndexOf('='), so it becomes iEqualsIndex.

Outside this file, the pipe request code declares the delegate UnunregisterDomainListPipe and the event OnUnunregisterDomainListPipe. The server has a handler with the same doubled prefix and log text to match. All of these become "Unregister", including the subscription, the raise in the "unregister" command branch, the call made from the broadcast path, and the Enter/Exit log messages. The delegate and event are public, so anything else that subscribes needs a look. In GetHostsByIp, StartIpMemeber5 and EndIpMemeber5 hold index 3, the fourth octet, so "Member4" is the right name.

I'm deliberately choosing renames over restructuring. It would be tempting to switch the stop event to an AutoResetEvent to match its old name, but that would break things. Start resets it, both Stop and PreparationToStop set it, and it has to wake every waiter and stay signalled, so manual reset is correct. The name should change, not the type. In the same way, the 8 and the level 101 stay as they are.

Nothing at runtime should differ, so the main check is that everything compiles with no leftover references, including any code still probably using the old event or struct field names. A test should confirm a few things. Stop still ends RunActiveDirectoryEngine's wait early. Calling Start after Stop waits the full span again because the reset still happens. WaitAny still returns 0 when the worker finishes and 1 when a stop arrives. Unregistering through the named pipe still calls the server's handler and closes the handle.